When a batched update on the custom control finishes, redraw is switched back on but the control is not repainted. Changes made during the update can stay invisible until something else forces a repaint. Tab-stop measurement also leaves a Graphics object undisposed each time it runs.

EndUpdate throws when updateCount is already zero. Otherwise it decrements the count, and when the count reaches zero it sends WM_SETREDRAW with a true wParam. Turning redraw back on does not invalidate anything, though. Rows or items changed while drawing was suppressed keep their stale pixels until the control is resized or covered and uncovered. The fix is to call this.Invalidate() right after the message, inside the same zero-count branch. Nested BeginUpdate/EndUpdate pairs still repaint only once, at the outermost end. I prefer Invalidate over Refresh so the repaint is queued rather than forced synchronously.

In the tab-stop calculation, g is used only for MeasureString to get the average wide-character width. Once width is computed it can be disposed, which stops a GDI handle leaking on every call. I still need to check whether g comes from CreateGraphics, which means we own it, or from somewhere that owns it.

A test should pin down two things: that unbalanced EndUpdate still throws, and that inner EndUpdate calls do not trigger a repaint.